The push notification handler for fuel and timers uses local variable names like "sharkenergymillliseconds" for its health and daily, weekly and monthly timer values. The names mention an unrelated "shark", misspell "milliseconds", and claim milliseconds even though the health value comes from RemainingSeconds. Please give these values names that say what they actually hold, without changing what gets scheduled.

Right now the handler reads HealthManager.RemainingSeconds and Constants.DailyTimer, WeeklyTimer and MonthlyTimer. It casts each to int and replaces any non-positive result with -2 before the Android call. The locals holding these are named sharkenergymillliseconds, sharkdailymillliseconds and so on. That misleads a reader in two ways: the health value is explicitly seconds, and for the timers nothing in these lines says milliseconds. I'll rename them to healthSeconds, dailyTimer, weeklyTimer and monthlyTimer. For the three timers I'm deliberately not putting a unit in the name, because I haven't confirmed what unit the Constants fields use.

This is purely a rename. The int cast, the <=0 check and the -2 sentinel all stay exactly as they are. Every later use of the old names, probably the arguments passed through the AndroidJavaClass block, has to switch to the new names, or the file won't compile. A test should pin down that behaviour is unchanged: positive values are truncated by the cast, and zero or negative values arrive at the native side as -2.